The new-students, new-kinders and new-workers views each carry their own copies of the same small helpers: placing a caption and its field on a row, building drop-down combos and nullable date pickers, and raising a view event only when someone has subscribed. The copies drift apart and make every layout fix a three-file edit. Move these forms onto one shared set of form-building helpers so they lay out and behave identically, with no visible change for users.

In the new-students view, `row` computes a top of 8 + 26 × rows, then adds a left caption at x=10 (shifted down 3 pixels), the left control at x=140, a right caption at x=370 and the right control at x=470. A private `raise` calls the handler with `this` and `EventArgs.Empty` when it is not null, and the add, save-edited and save buttons route through it. The kinders and workers views have near-identical `combo`, `date` and `raise` helpers.

The worker card already has a static layout helper class for dialogs and grid pages. I'm moving it into `GUI.Core.Controls` as `FormFields` and widening it, rather than adding a second helper class beside it. I'm giving it a `Field` method that takes the form, row top, caption left, caption, field left and field. It places the caption at top + 3 and the field at the row top, which keeps the current offsets. `Field` skips the field when it is null, so a row with a caption only is possible. `row` then becomes two `Field` calls with the same x positions as now, and the three button handlers call `FormFields.Raise(this, ...)`. The remove button keeps its own inline null check because it does more than raise.

The sibling views switch to `FormFields.Combo(200)` and `FormFields.Date(200)`. `Raise` needs to keep the null-handler no-op. The worker card's uses of the old class name and namespace also need a look. A test should check that the captions and fields land at the same coordinates as before, and that clicking a button with no subscriber does not throw.